In the prototype, the song selector's Go button opens the song battle scene. It is meant to open the prototype "rhythm" scene, whose karaoke controller plays whichever song the player picked. I want Go to land in that scene, and once the player presses Return, the picked song's note sequences should be the ones loaded. The battle's came-from-menu flag should not be set on this route.

Separately, the recorder test deletes any recorded_notes.txt under Resources/songs when it finishes, which wipes out a recording the user made by hand. A user's recording should still be there after the test.

Today the Go button's listener calls selector.GotoScene(Scenes.SongBattle). The test picks the alphabetically first song and checks four things: the active scene is the battle, Save_BeatMapToLoad and Save_PreBeatsToLoad hold the "songs/" paths, and Save_CameFromMenu is 1. That proves only that prefs were written for the battle. It never proves that anything plays the picked song. The selector belongs to the prototype, so Go should point at "rhythm". I'll change the listener in the scene setup to GotoScene("rhythm"). The comment there also names the wrong target, so I'll fix it too.

The test has to show that the pick actually arrives, not just that the scene name changed. Picking the first song alphabetically is weak for that, because it could match the rhythm scene's default and the test would pass even if the pick were ignored. I'll pick song_peadance_dotty_tutorial by name instead, a song whose notes differ from the default. The test then enters the scene and taps Return to start it. It reads CurrentKData.Sequences from the KaraokeController and expects the notes "ASD", "ZXC", "ASZX", "DCSA". It also checks that the log contains "[KC] Scheduled for 6.5 from now", so the controller is confirmed to have scheduled playback. Save_CameFromMenu should read 0, since this route no longer goes through the battle. The highlight checks stay: yellow for the picked button, white for the rest. The test ends with AssertNoExceptions. Its name should say it loads the rhythm scene.

The recorder test writes into Resources/songs/recorded_notes.txt, and its finally block deletes that file unconditionally. If a user has recorded notes there, running the tests destroys them. I could point the recorder at a temporary path, but the test is there to check the real output location the recorder writes to. So I'll keep that path and save whatever is already at it instead. Before the test starts, I read the file's bytes if it exists, then delete it so the recording begins from a clean state. In the finally block, I write those bytes back, or delete the file if there was none before.

One edge case: if the test fails partway through, the finally block still restores the user's file. The only risk is an abort before the bytes are read, and at that point nothing has been deleted yet.